The presence control does not clean up after itself when it loads more than once. Each load hooks another anonymous listener onto the signed-in user's contact, and that listener can never be unhooked. So one presence change fires several refreshes. Each subscribe also opens a fresh contact subscription that is never ended. The 20-second retry runs its resubscribe on a worker thread, although that code should run on the UI thread. After any number of loads, one change should cause one refresh, with one live subscription.

Today both load paths attach a lambda to `c.ContactInformationChanged` that forwards to `c_ContactInformationChanged(null, null)`. A lambda cannot be detached later, so every reload adds one more. `subscribe()` keeps the `ContactSubscription` in a local and creates a new one for the same contact on each call, without ever unsubscribing the old one. The retry path starts a task that sleeps 20 seconds and then calls `subscribe()` straight from the worker thread. `subscribe` reads the client property, so I want it on the UI dispatcher. The refresh call is different: `c_ContactInformationChanged` already posts its own work to the dispatcher, so it can stay where it is.

I'll attach `c_ContactInformationChanged` directly and always remove it just before adding it. Removing a handler that was never added does nothing, so the first load is fine. I need to confirm that its signature fits the event's handler type, since the old code only ever called it with nulls. The subscription moves into a field named `cs`, and the previous one is unsubscribed before a new one is created. That happens inside the existing try, so a failing `Unsubscribe` is swallowed like the other errors. In the retry, `subscribe` goes through `this.Dispatcher.BeginInvoke`. The sibling card controls get the same field and unsubscribe treatment, and the status control, which already keeps its subscription in a field, gets the unsubscribe, so they all behave alike.

One edge case: the `-=` only reaches the contact that `p_lyncClient.Self.Contact` returns now. That object is probably the same on each load, but it is worth a look. A test should load twice, raise one contact change and expect one refresh. It should also check that only one subscription is active afterwards and that the delayed retry does not fail off the UI thread.